The hand-written IL2CPP bindings for the Sons input mapping types (SonsInputMapping and its nested action groups such as ConsoleActions), plus NativeStream and a few similar files, no longer build against the Il2CppInterop version the project now targets. The native-invoke calls and one of the imported namespaces no longer match what the library exposes. These bindings need to compile cleanly against the current library and behave exactly as before. Each property getter should still return its InputAction, and any native exception should still surface as a managed exception.

Every property getter in this file follows the same pattern. Examples are Save, Use, ResetTrap, Take, Interact and Jump, continuing down to Vertical and Horizontal. Each one declares a local `exc` and unboxes the DefaultActions instance with `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(this))`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and hands `exc` over by `ref`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only then turns the returned pointer into an `InputAction`. The file also imports `Il2CppInterop.Runtime.Runtime`.

Against the Il2CppInterop version we now target, `il2cpp_runtime_invoke` declares its exception parameter as `out` rather than `ref`. Every call site therefore fails with an argument-modifier mismatch. The `Il2CppInterop.Runtime.Runtime` import also no longer resolves or is no longer needed. Nothing in this file seems to use a type from it, so the right move is to drop it rather than hunt for a replacement. The same applies to the `InteropTypes.Fields` import in the ConsoleActions file. Before removing that one I want to confirm nothing there relies on field wrapper types.

The fix is to pass `exc` with `out` at each call and drop the stale import. I considered adding a small local helper that keeps the old `ref` shape and forwards to the library. That would hide the library's contract behind another layer across many near-identical getters. It would also make the next upgrade harder to read. Matching the library directly is simpler and keeps each getter readable on its own.

I have checked that the semantics stay the same. With `out`, the callee must assign the exception pointer, so the value we test is always the one written by this call. The existing initializations, such as `IntPtr.Zero` or `default`, become redundant but do no harm, so I'll leave them. The unboxing of `this` must stay exactly as it is, because the native getters run on the struct data and not the box. The same holds for the static `op_Implicit` call, which passes a zero instance pointer. The rethrow must stay right after the invoke and before the pointer is used, because when `exc` is set the return value is not a usable object. Some call sites discard the return value, such as `SetCallbacks` and the constructors; only the modifier changes there.

This is not a one-file change. The other Sons.Input bindings need the same edit, and so do `NativeStream.Execute` and the constructor paths that call the value-type `.ctor` on the unboxed box. Some of those files spell the call fully qualified through `global::Il2CppInterop.Runtime.IL2CPP` and name the variable `intPtr`. A plain text search for `ref exc` would therefore miss them. I'll search for `il2cpp_runtime_invoke(` across the project and check each remaining match, so no `ref` call is left behind to break the build.

The first check is that the project compiles. At runtime, a test should read a few DefaultActions properties, for example Save and Horizontal, and confirm each returns a non-null `InputAction` bound to the expected native action. This shows the unboxed-instance path still works after the signature change. A second test should force a native call to fail and assert that a managed exception is raised, rather than a wrapper being built from a bad pointer. Running ConsoleActions' `enabled` getter and the implicit `InputActionMap` conversion would cover the instance and static call shapes elsewhere in the same update.